Reading prop bounding boxes and Katamari boundary point records relies on hard-coded record sizes: 3024 bytes for control records and 96 bytes for boundary point records. The same sizes are already described by the simulation value definitions for those regions. If a definition changes, the reads quietly drift out of sync and return garbage. The strides should follow the declared definitions so there is one source of truth. A small comment typo ("Transorm") should also be fixed.

ReadBoundingBox computes each controller's base address as CONTROL_PROPS_0XBD0.offset plus 3024 times monoCtrlIndex. The boundary point loop reads each record at katBdryPoints.AddOffset(i * 96). Both SimulationValue objects carry a bytes field. I expect that field to hold the size of one record, so each literal repeats a size already stored there. I want the stride taken from CONTROL_PROPS_0XBD0.bytes and katBdryPoints.bytes. Then, if a layout is ever revised, only the definition changes. I'm choosing the existing field over a new named constant because a constant would just be a second copy that can drift. Before relying on this, I still need to confirm that bytes really holds 3024 and 96 and not the size of a whole array. If it doesn't, the change would alter behaviour.

The nearby comment still says control records are 3024 bytes apart. That stays true as long as the definition holds, so I'll leave it. The boundary loop's stop rule is unchanged: records up to numInternalPoints are always kept, and after that the first record whose eight bytes at offset 80 read zero ends the list. A good test reads the bounding box for index 2 and checks that it starts 6048 bytes past the base. It should also check that boundary records are read at multiples of the record size. The only other edit is correcting "Transorm" to "Transform" in a comment.